In the built ship-upgrade screen, clicking an upgrade's checkbox does nothing, so no upgrade can be bought from there. Across the rebuilt menus, several buttons and clickable parts likewise have no click action. Each clickable should call its menu's handler, or switch screens, the way the game's own menus expect, so that the scenes can actually be played through.

Today each upgrade part gets a checkbox object with a MeshRenderer and a Collider, but nothing handles its click. ShipUpgradeMenu probably acts on a "DoUpgrade" call. The checkbox sits under the part, and the part under the menu, so I send the call to parent.transform.parent.gameObject. I should check that this really is the object that holds ShipUpgradeMenu. The "Upgrades" and "Back" buttons each add a MUI_click_ShowHide and set show and hide by hand, and other scenes repeat the same pattern. The crew scene even has its own CrewScreenSwitch helper for it.

I want one shared Click helper that adds MUI_click_CallFunction_int with a target, a function name and an optional int param. I also want one shared ShowHide helper, and CrewScreenSwitch goes away in favour of it. Then every scene wires its clicks the same way, in one line each. I rewrite the two ShowHide pairs here to use the helper, keeping the same show and hide objects. The test should check that a click on a checkbox reaches "DoUpgrade" on the menu object.